The LINQ entity classes in the TeaRoomMVVM.DataAccess layer carry oddly cased member names, for example SortIMenTID, SortIMenT, JedNotKAmNoZsTvI, MNoZsTvI and ZEmE. Backing fields are cased just as oddly. These names are hard to read and easy to mistype, and they leak into bindings and queries. I want the members of the Orders mapping, and of the related entity classes, renamed to plain Pascal case that matches the column names: SortimentID, Sortiment, JednotkaMnozstvi, Mnozstvi, Zeme. The mapping to the database tables and columns must stay exactly as it is.

Orders maps TEAROOM.ORDERS. Its key is AccountID plus a property currently called SortIMenTID, which stores into _sortImEnTid and maps to SORTIMENT_ID. Its foreign-key association to Sortiment is a property called SortIMenT, backed by _sortImEnT. The association's ThisKey is the string "SortIMenTID", and the setter raises OnPropertyChanged with "SortIMenTID". The XML comments repeat the odd spelling. Nothing about this is wrong at runtime. The casing is just unreadable, and every caller has to reproduce it exactly.

Several of these names live in strings: Storage, ThisKey and OtherKey, plus the property-change notifications. So the rename can't be only a symbol rename. A refactoring tool would update the identifiers but leave those strings stale. LINQ would then fail to find the storage field or the key member, and binding would listen for a property name that never fires. I'll rename each field and property and update every string that refers to it in the same edit. In Orders that means Storage="_sortimentID", Storage="_sortiment", ThisKey="SortimentID" and the "SortimentID" notification. In Sortiment, the OtherKey on the Orders association has to become "SortimentID" as well, or the two sides of SORTIMENT_ORDERS stop matching.

The Name values of the table, column and association attributes stay untouched: TEAROOM.ORDERS, SORTIMENT_ID and SORTIMENT_ORDERS. That way the database schema and generated SQL don't change. The same applies to DbType, IsPrimaryKey, IsDbGenerated and the Expression for SEQ_SORTIMENT_PK.nextval on the Sortiment side.

The association setter in Orders keeps its existing behaviour. It clears the old entity before removing itself from previousSortiment.Orders. It adds itself to value.Orders. It copies value.SortimentID into the key field, or resets the field to default(decimal) on null. Only the names it touches change. One thing to watch is that the Sortiment property now has the same name as its type. C# allows that, and inside the setter the local is typed as Sortiment, so that should still resolve, but I should check that it compiles cleanly.

The sibling classes need the same treatment so the model stays consistent. In Sortiment, that covers JednotkaMnozstvi, Mnozstvi and SortimentID. In Category, the Sortiment entity set plus the backing fields of CategoryIDCategory and ParentCategoryIDCategory, and the attach/detach handlers renamed to Sortiment_Attach and Sortiment_Detach. The constructor that wires up those callbacks has to reference the new handler names. In ZemePuvodu, the property becomes Zeme, and the Tea association's OtherKey probably has to follow, along with whatever key Tea uses. Beyond the entities, I still need to search viewmodels, XAML bindings and queries for the old names. XAML binding paths in particular won't produce compile errors if they're missed.

A test should load an Orders row and check that SortimentID and Sortiment are populated and agree with each other. It should assign a Sortiment and check that SortimentID is copied and that the order appears in the item's Orders. It should set the property to null and check that the key resets. A PropertyChanged listener should see "SortimentID" when the key changes. A similar round trip on Category and ZemePuvodu would catch any Storage or key string I miss.